A single tap on a resize arrow, such as the down arrow when resizing the search panel from Personalize, changes the size by more than one step. A tap should move exactly one step, and continuous stepping should begin only when the button is actually held.

In OnTouch, a Down event records the held button, calls OnButtonClicked once, and then calls RecurringCallback straight away. The repeat chain therefore starts on the same touch event as the first step. RecurringCallback probably fires another step whenever a button is still marked as held, and at that moment it always is. So even a quick tap produces a second step before Up can clear the held button.

The fix is to post the first repeat through the handler with RecurringCallBackTimerInMS, instead of calling RecurringCallback directly. A tap that ends before that delay clears the held button first, so the chain stops at its first tick and only one step happens. A real hold still repeats after the delay, which matches the comment about roughly ten extra steps per second. I'll also update the doc comment. The test opens the search resize mode, taps the down button once, waits a second, and asserts that the cortanaView height dropped by exactly DeviceConstants.ResizeStep.